Generated XLIFF files contain inline tags that fall outside the XLIFF 1.2 namespace, so `xmlns=""` shows up inside units. Also, literal text such as "&copy;" or "&#36;" in the source is not kept as plain text. Translated output must keep both exactly as written.

Today the inline `bpt`/`ept` elements built for `XliffString` carry no namespace. A standalone string reads `<bpt id="1">`, which looks clean. But once such an element is placed inside a document whose default namespace is the XLIFF 1.2 one, the serializer has to write `xmlns=""` to keep it out of that namespace. The fix is to create these elements in "urn:oasis:names:tc:xliff:document:1.2" from the start. I prefer that to scrubbing `xmlns=""` from the output text afterwards, which would only hide the mismatch. A side effect is that a standalone `XliffString` now declares the namespace on each `bpt` and `ept`, so the expected string in the test has to change. Round-tripping through `CreateFromXliff` must still give an equal `ITokenizedString`.

The second problem is text that merely looks like an entity. Escaped XLIFF text "&amp;copy;" must come back out as "&amp;copy;" and must not be decoded a second time into "&copy;" or "©". I will add that round-trip assertion. The HTML test should also check that the written xlf contains no `xmlns=""`.